The activity scanner can hang or break in several ways. Scanning a target before its questions have downloaded throws instead of opening a quiz. The "next target" clue can spin forever once the last-numbered target is collected, and so can tapping a tile when every target is lit. Closing and reopening the prize form makes close, submit and cancel run more than once. A failed prize submission leaves the loading overlay up with no message. Each of these should behave cleanly: no freeze, no crash, one action per tap, and a visible error.

In OnTargetBeFound, an unlit target loads its rows from the local question database into TargetQuestions, sets QuestionAmount from the count, and calls ShowQuestion unconditionally. ShowQuestion indexes TargetQuestions[QuestionIndex] straight away. When a scan comes before AnalyzeQuestionData has filled the database, the list is empty and that index throws. I'll call ShowQuestion only when QuestionAmount is above zero. Because the target's toggle stays off, a later scan asks the database again and opens the quiz once rows exist. I won't add a guard inside ShowQuestion itself. Its caller is the place that knows the target has no rows, and the bounds note there can then point back to the caller.

After a correct answer, the clue search starts one past the first question's Type. While the current target is lit, it increments only while NameNumber is below TargetCount. If it reaches TargetCount and that target is already lit, nothing changes and the while loop never ends, which freezes the app. The fix is to wrap to 1 in that case. At this point the set is not yet complete, so at least one target is unlit, the wrapped search always lands on it, and the clue no longer names a found target.

The tile click handlers in the three layouts (itemBill_l, ItemBill_h, ItemBill_s) use the same search and have the same flaw. I'll add the same wrap there. These handlers can also run when everything is lit, because the other layout's tiles keep their listeners after JudgeFinish, so wrapping alone could still spin. I'll also stop the loop when NameNumber comes back to the tapped tile's own name. In the branch for the last tile, the search starts at 1 and climbs toward TargetCount. That is the tapped tile, so the same name check ends it without any wrap. Tile names still have to be "1".."TargetCount" for the FindChild lookups to work, and that assumption stays as it is.

ShowLingJiangPanel calls AddListener on CloseButton, ButtonPanel/tijiao and ButtonPanel/quxiao on every open. Cancel wires the gift buttons to reopen the form, so each reopen stacks another copy and one tap submits several times. Removing all listeners on each button before adding keeps exactly one handler. I could instead wire the buttons once at startup, but the handlers close over state from the current call, so replacing them per open is the smaller and more faithful change.

The submit request passes null as the failure callback. The loading overlay is stopped only inside the success path, so a network failure leaves it showing for good. I'll add a failure callback that stops the overlay and shows an OptionTips tip with the message body, matching how the success path reports server messages. The overlay that stays up when fields are incomplete is a separate problem, and I'm not touching it here.

The download side is being fixed alongside this: failed downloads are no longer written to disk as cached files, and models are placed per target. Those fixes don't change anything in this view. A test should cover several things. A scan made before the activity's data exists must not throw. Closing the form and reopening it from the gift must still submit only once. With the server stopped, a submit must end with the error tip visible and the Loading view gone, and a retry after restart must reach tijiaochenggongPanel. Ideally it should also collect the highest-numbered target before the others and check that the clue still names an unlit one.